Saved level progress with more entries than the level has tiles currently breaks loading, and a levels screen whose blank-button prefab carries no tile component fails to build. Both should be tolerated quietly so players can still open and play levels.

When the pack applies saved progress, it splits the CSV string and loops over every entry, writing into progress[_currentLevel]. A stored string with more entries than the level's tiles therefore indexes past the array. The fix is to also bound the loop by the level's tile count and ignore any extra entries. I prefer that to rejecting the whole string, because the valid leading entries are still worth restoring. Separately, LevelLayout checks tileContents.thisTile without first checking that tileContents itself exists. A button built from a prefab without the tile component probably yields null there, so I need a null check before wiring the click listener.

In the job test, I seed "pack First Steps" with seven entries for the six-tile level. Restart must still show the pack screen, and Tile 2 must still read "2". I then wrap Engine.scenes["levels"] so the layout's buttonOffPrefab becomes a bare GameObject. After Back and Level 2, the level should still open, with Tile 6 reading "7".